The main window's "About" and "Dependency" menu commands have no automated coverage. The About screen is a modal form of its own, not a message box or an input form, so the dialog-answering helper the tests use cannot read it or close it. Tests are wanted that confirm About shows the program's title, version, copyright, company and description and then closes. For Dependency, they should confirm that the office is stored with the locality matching its code, and that cancelling leaves the stored data as it was.

The tests drive the main window through its menu items with PerformClick. Every modal window that appears is answered by the Dialogos helper, which works from a queue of answers. For a "Form" it fills the first TextBox and clicks AcceptButton. Any other window type it does not recognise is left open, so clicking MenuAcerca would probably hang or leave the About box up. I plan to extend Dialogos with a fallback for other modal windows that have a CancelButton. It records the window title and the Text of each control, in reverse control order, joined by vbLf, and then closes the window with CancelButton. I prefer this to a case written only for the About form, because it covers any simple modal screen. Closing with the cancel button is the same as pressing Esc. The About test can then compare one joined message, the button caption "&Salir" included.

For Dependency, the test gives a name and code "351". I expect one row in Delegacion inside Dependencia.cb with locality "Córdoba", and d_Dependencia updated. A second run with "DELEGACION ROSARIO" and the unknown code "999" should replace the row, with the locality left empty. A third run answers with an empty string, which I take to stand for cancelling. The table must stay unchanged and objDependenciaAD.Nombre must still be "DELEGACION ROSARIO". The tests should pin down that the table holds exactly one row, how an unknown code is handled, and that cancelling changes nothing.